Several click handlers on this page (the plain OK, the reworked-OK, the reworked-failed, and one more confirm handler) read the chosen features from the ErrorDetails multi-select control in a roundabout way. They wrap its SelectedItem in a throwaway ObservableCollection and then index back into it. This does nothing useful and makes the handlers harder to read. The same pattern shows up where check instructions are read in other pages. The cleanup should not change behaviour: a selection still yields the chosen items, and no selection still leads to the alert path.

Each handler does the same thing today. It builds a new ObservableCollection<object>, adds ErrorDetails.SelectedItem to it, takes element 0 and casts that to ObservableCollection<object>. Element 0 is exactly the SelectedItem that was just added, so the wrapper only adds an allocation and an indirection. In token multi-select mode SelectedItem already holds the collection of picked items. When nothing is picked it is null, and casting null gives null, so the existing `ErrorDetailList != null` check is what decides between setting PageResult to OK and showing the alert. Adding null to an ObservableCollection is allowed, so the old code reached that same null either way.

I am replacing the wrapper with a direct cast of ErrorDetails.SelectedItem in all four handlers. I considered pattern matching with `as` or `is`. It would silently treat a non-collection SelectedItem as "nothing picked", while the hard cast throws an InvalidCastException either way. I am keeping the hard cast so behaviour stays identical and the change stays a pure simplification. The comments about token multi-select mode and the null check still hold, so they stay. The now-unused local disappears.

The same wrapper shows up around cmbCheckInstructions.SelectedItem in the sibling pages, and I am simplifying it there too. Their comments lose the sentence about the wrapper. In those pages I am also dropping the redundant Convert.ToInt32 around an int that is already parsed. A test should pin down that each handler still closes with OK and the chosen features when items are selected, and still shows the alert with the part unchanged when nothing is selected.